The precacher's cache purge and loading-world hand-off have no test coverage. The suite should verify that purging the total cache reaches the native layer exactly once, and that setting or clearing the loading world forwards the correct native world pointer. Otherwise regressions could go unnoticed.

The services tests check things like the profiler mini-timer, but nothing covers MPrecacher. Its two entry points, PurgeTotalCache and SetLoadingWorld, probably just forward to native calls. The test double in NativeMethods seems to record those calls in s_cachePurges and s_loadingWorld, and I still need to confirm those fields exist and are updated by the stubbed natives. Because the counter may already be nonzero from other tests, I read it first and assert it grew by exactly one, not that it equals one.

For the loading world, I take the engine's MWorld and check that the native side receives its underlying m_world pointer, not merely some non-null value. Then I pass null and check the native pointer is cleared. That pins down the null path, which likely needs special handling in the wrapper. I compare with Assert.True on pointer equality because Assert.Equal may not accept pointer types.